After the NPC voice dropdown is repopulated and its previous selection restored, choosing a voice no longer plays a sample or marks the NPC as changed. The dropdown should stay silent while its selection is restored, then respond normally to user changes again.

Before restoring the selection, the code saves npcVoiceDropdown.onValueChanged into tempOnValueChanged and then calls RemoveAllListeners on it. The saved variable is only a reference to that same event object. Clearing it empties the object that is later assigned back, so the runtime listeners for sample playback and change marking are lost for good. Also, RemoveAllListeners only drops runtime listeners, so any persistent listeners set up in the inspector would probably still fire during the restore.

My fix is to put a fresh, empty Dropdown.DropdownEvent on the dropdown while the selection is set. The original event stays untouched in tempOnValueChanged and is assigned back afterwards, as the existing comment says. The comment needs to say that an empty event is swapped in. A test should show that repopulating the dropdown fires no listener, and that a later user selection still plays the sample and marks the change.